Closing the configuration form always writes the configuration to disk, even when the user answers "no" to saving. It also does so when a page fails validation. A failure to store the registration server information in the database goes unnoticed. The configuration should be saved only when the user confirms. A failed database save should be reported instead of looking like success.

Right now `Dispose` calls `SaveToMemory` and `SaveToDisk` on every disposal. So `ExitNoSave` resets the flags and drops the cached pages, and then `Dispose` still runs its own validate-and-save pass. That makes "no" meaningless. When validation fails, the page is only switched and the file is still written. Because these calls share one try block with the component cleanup, an exception from them also skips `base.Dispose`. I will take the saving out of `Dispose` entirely rather than guard it with a flag. The decision belongs where the user is asked, in the Closing handler. I still need to check that this handler really saves on "yes", so confirmed changes are not lost. I will also update the `ExitNoSave` summary, which currently mentions the dispose-time save.

Inside `SaveToDisk`, the result of `SaveRegServerInfo` is ignored. I will treat a false result as an error and throw. I will do this only when `ctrlRegServer` exists, so a registration page that was never opened does not count as a failure. The exception now propagates, so the caller's handling needs a look to make sure it is shown to the user. Tests should pin down four things. Answering "no" leaves the XML file untouched. Answering "yes" writes it. A failing registration server save surfaces an error. Disposal completes without saving.